HostForPeer is the shared test helper that hosts a yland for a peer to join. Whatever host it is given, it forces the game open on the LAN with four player slots, just as the game overview panel would. That is right for the default PlaySceneTests.HostNewYland host. It is wrong when a test passes its own host, such as a dedicated server started from the server monitor, whose game opens itself. The helper should leave such a game exactly as it opened, so tests can check that the server opened its game on its own.

Today, once the game is ready, HostForPeer writes mMaxConcurrentPlayers = 4 and mNetworkVisibility = LAN into g.GameState.Settings. It then reaches the internal ylands.mp.GameVisibility singleton by reflection and sets its CurrentVisibility to LAN. It does this no matter which host ran. For the default host this stands in for the overview panel. For a caller-supplied host it papers over what the host should have done itself. The monitor test is being widened so the monitor creates the game through its own Host Game panel and the guest finds it by name on the LAN. If the helper still forced visibility, the test would pass even when the server never opened its game.

The plan is to run the settings and visibility block only when host is null, meaning the default HostNewYland is in use. I am keying on the host argument, not on args. The argument that changes who opens the game is the host. Args only add command-line switches. Dropping the block entirely would break the tests that use the default host, because nothing else opens their game. The doc comment should say that a given host's game opens itself.

The hostPort, lanPort and clientPort setup and the peer creation stay the same. The monitor test should then prove the game was found on the LAN under its created name and carries the seed from the create form. The first could not be trusted while the helper overrode the visibility.